The COM event wrappers in the Outlook wrapper classes, such as NewInspector, ItemAdd and AttachmentRemove, each bind a throwaway local variable before subscribing or unsubscribing. This is needless noise repeated across many generated accessors. The accessors should read as single direct calls, with event behaviour unchanged.

Today each add and remove accessor creates a ComAwareEventInfo for the event interface and name, stores it in a local `a`, and then calls AddEventHandler or RemoveEventHandler on `obj` with `value`. The local is never used again, so it only adds clutter. Since every accessor builds a fresh ComAwareEventInfo anyway, I can chain the call straight onto the constructor. The same pattern shows up in the Items wrapper's ItemAdd and the mail item wrapper's AttachmentRemove, so I'm updating those as well to keep all the wrappers uniform.

This doesn't change behaviour: one instance is still created per add or remove, and the existing comment still holds that a handler has to be removed with the same delegate it was added with. I considered caching the ComAwareEventInfo in a static field, but that would be more than a cleanup, so I'm leaving it out. Other wrappers that use this pattern probably need the same edit. A test should still subscribe a handler, confirm it fires, then remove it and confirm it no longer fires.